When the user is already signed in to the remote issue service at startup, the issue creator still behaves as if they are signed out: the signed-in state is not reflected and their active issues never appear. Both should show straight away.

The constructor creates the RemoteIssueManager, calls Initialize, and returns early when _issueManager.Logged is true. On that path IsSigned is never assigned, so it keeps its default of false, and nothing loads the active issues. Only the deferred login dialog path runs any follow-up. So a session that is already valid looks like a fresh, unsigned one. I will assign IsSigned from Logged before the branch. When it is true, I will call UpdateActiveIssues before returning, probably the same refresh the login flow triggers. The not-logged path, which defers the dialog through the dispatcher, stays as it is.

While I'm here, the browser-path helper opens a registry key with OpenSubKey and never disposes it. Wrapping it in a using fixes that, and the null-conditional still covers a missing key. Tests should pin down two cases. With an already-logged manager, IsSigned should be true and the active issues loaded. Without one, the login dialog should still be scheduled.